The budget-control windows need tests for their jobs on entries and deferrals: deleting budgets, making, undoing and deleting deferrals, automatic links, and the lists of a BC company. A new test class needs the same query-to-text helper that the BCO import tests keep private, and the same list-click helper. Both helpers should be shared instead of copied.

Right now BcoImportTests has a private shared Righe. It opens a recordset on the program's Db connection, joins each row's fields with "|" (DBNull becomes an empty string), and joins the rows with ";". BcoTests holds a private Clic that invokes Control.OnClick by reflection. The new scrittura tests for Frm_BCo need to read the ERP and BC tables the same way, for example to check that each deferral movement has its own journal entry. They also need to click lists. Copying both helpers into a third class would let them drift apart. I'm moving them into the shared Ui test module as module-level members instead, so every test class can call them unqualified.

In this file the work is just deleting the private Righe. The existing calls should resolve to the module function, whose behaviour is unchanged. I still need to check that no other class keeps a private Righe or Clic that would shadow the module versions. The import tests passing unchanged would show the move is correct.